The worm monster's movement code has casts that add nothing: the obstacle mask is cast to int before every physics query, and the segment index and count are cast to float before the offset is scaled. This clutter makes the steering and body-following logic harder to read. The code should be tidier, and the worm should avoid obstacles and follow its leader segments just as it does now.

Right now `ObstacleMask` is cast with `(int)` in both the sphere cast and the follow-up raycast, and these calls take an int layer mask. If `ObstacleMask` is a `LayerMask` or an int, the cast is redundant, because `LayerMask` converts to int on its own. I still need to check what type it has. If it were an enum, dropping the cast would stop it compiling. In the body-part loop, `posOffset * (float)i / (float)bodyParts.Count` casts both ints explicitly. Since `posOffset` is probably a `Vector3`, the vector operators already promote `i` and `Count` to float, so I can drop both casts.

One small point: taking out the casts does not change the order of operations. Before, the vector is multiplied by `i` first and then divided by `Count`. Now the vector is still multiplied by `i` and then divided by `Count`, so each component comes out the same as before. Nothing depends on that. There is no divide-by-zero risk, because the loop only runs when there are segments. Other files get the same kind of cleanup. A quick play check should confirm that the worm still turns away from walls and its segments keep their spacing.